The shift report covers one day more than the user asked for. RepsParamFrm labels the end date as exclusive ("up to, not including"), but the report also includes shifts begun on the DateTill day itself. Reports should match the date range the parameter form presents.

FillByParams sets the lower bound parameter to DateFrom.Date and the upper bound to DateTill.Date.AddDays(1). That makes the query cover the whole DateTill day, which matches the current doc comment ("within the whole days DateFrom to DateTill"). RepsParamFrm, though, presents the till date as the exclusive end. So a user who picks Monday to Wednesday gets Wednesday's shifts too. The fix is to pass DateTill.Date unchanged. The query's comparison against parameter 1 is probably a strict less-than; I still need to check the SQL to confirm that. I will rewrite the summary so it states the exclusive end.

The other option is to change the form's wording to say the end date is inclusive. I'm choosing to align the data with the label instead. Other callers of FillByParams, if there are any, now get one less day, so I need to review them. When DateFrom equals DateTill the range is empty and returns nothing; I need to decide whether the form should prevent that. A test should seed shifts starting just before midnight at the end of the day before DateTill and at midnight on DateTill. It should assert that only the first shift is returned.